When the login reward fly-to-target animation is triggered again before the previous one finishes, the earlier animated icon copy is never cleaned up and stays on screen. Every animated icon should be destroyed when its own movement completes, however many overlap.

Right now ShowGetRewardAni clones Icon under the item with AddChild and stores the clone in the aniObj field. It then tweens the clone toward the target while scaling it to zero, and DestroyAniObj runs on OnStepComplete to destroy whatever aniObj holds. If the method fires twice quickly, the second call overwrites the field. The first tween's callback then destroys the second clone, and the second callback skips that already destroyed object while the first clone lingers. The shared field is the cause.

I'll drop the field and keep the clone in a local. DestroyAniObj will take the object as a parameter, and the tween callback will be a lambda that captures that local, so each tween destroys only its own clone. Keeping the null check guards against a clone that is already gone. A test should fire the animation twice in a row and check that both clones are destroyed after their tweens complete.